JSON deserialization mishandles numbers. A fractional number bound to a decimal property does not convert, and a whole number bound to a double property may fail. Also, walking a key path through a missing intermediate object should simply yield no value rather than error. Numeric fields should bind regardless of whether the JSON literal has a fraction.

Today the decimal branch always casts `pvalue` through `Int64`; the existing comment even admits a fractional value cannot pass through that cast. So a price like 12.5 never lands in a decimal property. The double branch does the reverse: it casts straight to double. An integer literal is probably stored as an int or long, so that cast may throw or mis-convert. I'll check `IsDouble` first for decimal and go through double, keeping the `Int64` path for integers. For double I'll check `IsInt` and `IsLong` and widen from `Int32`/`Int64` before falling back. Going through double for decimal can lose some precision, but the JSON value is already a double, so nothing is lost that was there.

Separately, the key-path loop calls `value.Keys.Contains(key)` without guarding `value`, so a null intermediate crashes. Treating null like a missing key sets the result to null and breaks out. Tests should cover 12.5 into a decimal, 3 and a large long into a double, and a path through a null node.